The player form has grown hard to read. Several local variables have short or misleading names: `kit` for a file extension, `kes` for the screenshot folder, `p2` and `maga` in the full-screen bar check, `fs` reused for the subtitle track id, and `folott` for the entry that is playing. The mpv mouse bindings are also typed out inline even though the same text is kept elsewhere. The HunSub worker also copies values into extra locals for no clear reason. I want this tidied with clear names and a single source for the bindings, and no change in behaviour.

Most of this is renaming locals inside single methods. In the drop handler and in HunSubInd, `kit` holds a lowercase file extension and is compared against subtitle or Matroska extensions, so `kiterjesztes` says what it is. In the screenshot code `kes` is the "Zenvotia Videónéző" pictures folder that gets created, so `konyvtar` fits. In the full-screen mouse check, `p2` is the cursor in client coordinates and `maga` decides whether the bottom bar `also` is visible, so `kurzor` and `mutat` read better. In the file-loaded handler `fs` holds the result of `mpv.Get("sid")`. That name is confusing because `fs` is also the dropped-file array in the drop handler, so it becomes `sid`. In the list owner-draw, `folott` marks the entry at index `aktualis`, which means it is the playing item, not one under the cursor, so `aktiv` is the honest name. Each of these is local to one method, and the conditions, bounds and strings stay the same.

The input.conf text is written on every start as five lines that map MBTN_LEFT, MBTN_LEFT_DBL, MBTN_RIGHT, WHEEL_UP and WHEEL_DOWN to "zenvotia" script messages. I want to write `Motor.InputConf` instead so there is only one copy of the bindings. Before I switch, I need to confirm that this member holds exactly the same text, including the message names katt, dupla, jobb, fel and le and the trailing newlines. The comment above the call describes the script messages that Pulzus reads and passes to Eger, so if the shared string differed, mouse handling would quietly break.

The HunSub part needs the most care. Right now the code copies `forras`, `legJobbSav` and `kulso` into `f`, `sav` and `kulsoF` before starting the thread, and the lambda uses those copies. I plan to capture the originals directly. That is equivalent only if nothing reassigns those three after the thread starts. If they are method locals or parameters that are set once before `hunsubFut = true`, the closure sees the same values and the copies add nothing. But if `legJobbSav` or `forras` is actually a field that a later file load can overwrite, the worker could read a new value partway through. That would mix one file's track number with another file's path, since `ut` is already captured directly. I need to check where each one is declared and assigned before dropping the copies. If one turns out to be a field, I keep a local snapshot of it.

I leave the rest alone: the `hunsubFut` guard, the MKV extension test, the `jel` progress callback posting through BeginInvoke, and the save fallback to the Tarolo cache path. The drop handler still only treats .srt, .ass, .ssa, .vtt and .sub as subtitle drops when `mpv` is not null. The bar still appears when the cursor Y is greater than `ClientSize.Height - also.Height - 20`.

Since no other code file changes, `Motor.InputConf` must already be reachable from this form. I also need to make sure none of the new names clash with existing members or with locals in the same scope. `sid` and `kurzor` seem unlikely to clash, but `konyvtar` might, because `kepKonyvtar` already exists elsewhere. They are in different methods, though, so this should be fine. The compiler will catch any real conflict.

To test this, the behaviour to pin down is what stays the same. The generated input.conf should match the old five bindings byte for byte. Dropping a .srt file during playback should add and select it rather than reload the playlist. A file with a subtitle track should report "Van felirat" with the language. HunSub run on an MKV should still extract from the chosen track and translate from the chosen source language. A quick check of the full-screen bar at the bottom edge and of the ▶ marker in the playlist covers the rest.